When a reporting control's procedure value is a bare activity name with no backslash, the activity path comes out malformed. The process name and activity name are run together with no separator. The path should join the two with a backslash, so it matches the usual backslash-separated path form.

The code splits the procedure value on backslashes into procParts. It takes every part except the last, joins them with a backslash, and uses that as parentFullName. When procParts.Length is under 2, the value has no backslash and is a bare activity name. In that case parentFullName is reset to the FullProcName property, and procedureFullName is built by plain string concatenation of FullProcName and ActivityName. Nothing goes between them, so "Folder\Proc" plus "Step" becomes "Folder\ProcStep". That is not a valid process-plus-activity path and does not match the multi-part case, where segments are joined by backslashes.

The fix is to put a backslash between the two values in that branch, and to update the comment, which currently describes the unseparated join as intended. I am leaving parentFullName alone in this branch. A test should feed a single-segment value together with FullProcName and ActivityName, and check that the resulting path is the two values joined by exactly one backslash. A second test should check that multi-part values behave the same as before.